When converting VB to C#, object initializers, anonymous types and collection initializers come out wrong. "New Customer With {.Name = "x"}", nested "With" initializers, "New With {Key .Id = 1}" and "As New List(Of Integer) From {1, 2}" should each stay an initializer list. Member sets inside them should stay assignments, not become comparisons. Real array creations such as "New List(Of Integer)() {…}" and bare lists like "{c.Age = 3}" must still become arrays, with "==" where a comparison is meant.

ConvertNewExpressions treats every "New T() {...}" as Visual Basic array creation. Once the With or From keyword is gone, an object or collection initializer looks the same as an array creation, so its brace list is turned into "T[] {...}". The anonymous "new {" case is missed too, because the regex I use to spot a creation before a brace requires a type name after "new". The comparison pass also has a problem: it sees ".Name = value" inside the braces and turns it into "==".

I plan a shared FollowsCreation check with an optional type, and IsObjectInitializer, which needs the first member to look like "Name = value". Before ConvertNewExpressions runs, I hide the matching braces and the anonymous "new" behind temporary tokens, then put them back afterwards. The first pass, ConvertArrayCreation and the member registry, protects only real object initializers, so "New List(Of Integer)() {New List(Of Integer)}" still becomes an array. ConvertParentheses runs after arrays are already written, so there every list that follows a creation is an initializer. The equals check needs an IsInitializerAssignment guard, and the existing followsCreation regex in the operators should switch to the shared helper. The test should cover nested initializers, the anonymous type, From, a real array of lists, and a bare "{c.Age = 3}" that must become "new[] {c.Age == 3}".